The login and upload requests always go to the hard-coded deployment addresses, so there is no way to run the client against a local or test server. We want a way to redirect these requests to another host without editing the URLs, for local testing.

Each request coroutine in this file, and the same pattern in the other login and pay code, builds a WWW straight from a constant such as URL_LOGIN_POLL or MOBILE_UPLOAD, with a JSON body and a Content-Type header. The only way to aim at a test server today is to edit those constants, which is error-prone and easy to ship by mistake. I'd rather keep the constants as the real deployment's addresses and route every call through one small resolver that reads an environment variable (host with optional port) and swaps only the scheme and authority. Path and query stay the same. Rebuilding the URLs from a configurable base would mean touching every constant.

When the variable is unset or empty, the URL has to come back untouched, so normal builds behave exactly as before. Every WWW call site in the other request files needs the same wrapping, or some requests will still leak to production. A test should check both cases: with no variable the URL is unchanged, and with 127.0.0.1:8080 it becomes plain http on that host with the original path and query kept.